On the common resources view, tapping a resource or loading the list can bring the app down. If fetching the document fails, rendering fails, or a link's address is not a valid absolute URI, the exception escapes the tap handler. If the resource store throws, or a record has no display page, the list load fails and can leave the page showing as busy. Failures should be written to the app's error log instead, the app should keep running, and the page should leave its busy state. Records without a display page should simply not be listed.

Today `OpenCommonResource` is an `async void` command handler with no error handling. For "File" it looks up the document by `resourcePath` and renders its `filePath`. For "Link" it builds a `Uri` from `resourcePath` and hands it to `Launcher.OpenAsync`. Any exception from the store, the renderer, the launcher or the `Uri` constructor (a relative or malformed path) has no caller to return to, so it goes unobserved or crashes the app. The fill method sets `IsFilling` and `IsBusy`, clears `DocumentItems`, fetches from `CommonResourceDataStore`, sorts by `displayOrder` and filters with `item.displayPage.Equals(...)`. A null `displayPage` throws there, and so does a failing store call. Either way the code probably never reaches the lines that reset `IsBusy` and `IsFilling`, leaving the page stuck as busy.

The fix is to wrap the body of each method in a try/catch that logs through `ErrorLoggingService.LogError(ex.Message, ex.StackTrace)`, as the sibling view models are doing. In the fill method, the try covers only the clear, fetch and filter, so the flag resets after it always run. A try/finally would also reset the flags, but it would still let the exception escape. In `OpenCommonResource`, one try around both branches is simpler than a separate catch in each. The early returns for empty paths stay inside it and behave as before.

I'm also replacing `item.displayPage.Equals` with the static `string.Equals` under the same comparison mode. A null page then just fails to match instead of throwing, which drops that one record rather than the whole list. Unknown resource types still do nothing. I need to make sure `LORRIFEN.Services` is imported in this file for `ErrorLoggingService`. I'm updating the summary comment to say failures are logged.

A test should check three things. First, a store that throws during fill leaves `IsBusy` and `IsFilling` false and records a log entry. Second, a record with a null `displayPage` is skipped while matching records still appear in `displayOrder`. Third, a "Link" with a non-absolute path, or a "File" whose lookup throws, is logged and not raised.